The event handler code no longer matches the components it depends on. The converter library reports a successful conversion under a different response name, and the appointment inspector wrapper raises its close event under a different name. The code should build against them again. Successful PDF and MSG conversions should still swap in the converted file, and closing an appointment inspector should still run its handling.

Today oAI_Close is wired with Handles oAI.Close. The PDF branch compares oConverterResult.Response with LanneVan.Pose.ConverterResponse.NoError, and the MSG branch compares oResult.Response the same way. Other files test the same enum against Success instead, so the code does not agree on what the success member is called. The library probably now exposes one success value, ok. The wrapper type behind oAI probably raises InspectorClose rather than Close. Either way these references no longer resolve, so the handler wiring and the two comparisons have to move to the current names. Defining my own alias or wrapper would just hide the drift.

The behaviour should not change. On ok, strFile and strExt take the converted PDF, and sTempFldr takes the converted .msg. Any other response still falls to the Else branch or leaves sTempFldr as it is. I need to confirm that ok means the same thing the old NoError and Success did, not just some step finishing. The other files need the same rename of Success, and I should search for any remaining NoError, Success or old Close references. A test should check that a successful conversion replaces the file path and a failed one keeps the original. It should also check that closing an appointment inspector still reaches oAI_Close.